The struct CubeSegment is read and written under several different field names across the damage, healing and projectile code. In this shot resolver it is accessed as targetId, cubeId and damageRate. Other call sites use unclear names such as akfs, akft and akfu, or capitalised variants, for what are really the same three fields. Code that uses the struct needs to agree on one set of clear, descriptive field names so the build is consistent and the machine id, grid position and per-cube amount are easy to read.

In ShotResolver, the loop over triggerEntitiesData groups consecutive CubeSegment entries by their owning machine. It tracks currentTargetId and flushes through ProcessTarget whenever the id changes. CollectCube looks up the cell in the voxel grid by the segment's cube coordinate, and ApplyDamage takes the per-tick amount from the segment, unless isLastTickTrigger forces the remaining damageCounter. Today those reads go through targetId, cubeId and damageRate. Call sites elsewhere use akfs, akft and akfu, MachineId and GridPosition, or amount for the same three fields. This drift is the problem.

I am settling on machineId, gridPosition and value, and every consumer uses these names. I choose "value" over "damageRate" because the same field carries heal amounts in TargetDamageTracker and ModifierScheduler. It also carries free amounts in GraphSliceBuilder, so a damage-specific name would mislead. "machineId" fits because the grouping key is what ComponentLookup and the rigidbody lookups take as the owning machine. This is a pure rename. The grouping logic, the batch flush and clear behaviour, and the last-tick override stay the same.

The edits here are confined to field accesses. I need every other file touching CubeSegment to move in step, including the struct definition itself, which I still need to look at. Any serialization of these fields by name also needs checking. Nearby, MachineFactory gets its own unclear names replaced with isRemoved and fromOffset. A test should confirm that segments sharing a machineId are batched together, that a change of id triggers ProcessTarget, and that damage equals value except on the last tick.